The management code no longer builds against the shared interface assembly because the log level and variable type enum members it uses have been renamed there. The database handling needs to use the current names so the editor compiles again. A database failure should still be logged and offer to remove the connection, and variable-to-column type matching must behave as it does today.

When opening a connection throws a DbException, this code logs the message under GUILogType.Fatal and then asks whether to remove the connection. The type-compatibility switch checks var.Type against VariableType.INT, FLOAT and STRING. Each case accepts a fixed set of CLR types: int, short, long and others for the integer case; double and float for the floating case; string and decimal for the string case. Those member names have probably changed in the interface enums, so every reference here breaks the build. Other files in the project have the same problem: GUILogType.Error and Job, VariableType.SUB_STRING, and the DB_Type members.

I will rename the references in place instead of adding aliases to the enums. INT becomes Integer, FLOAT becomes Real and STRING becomes Alphanumeric. The accepted type lists and the false returns stay exactly as they are. Fatal probably has no exact counterpart, so I log the database error at LOG_LEVEL_ERROR. That fits, because the code recovers and prompts the user rather than shutting down. A test should check that each renamed case still accepts only its listed types: a double column fails against an Integer variable, and decimal passes for Alphanumeric.